The privilege-checking class sits in a namespace that repeats its own prefix, so the rest of the TV service core cannot refer to it the way it refers to its other core classes. It should live in the ordinary core namespace and still build cleanly there. Its behaviour stays the same: same Cynara setup, same Smack label read, same exceptions thrown on failure.

The `Privilege` class is declared in `Tizen.TV.Broadcast.TVService.Tizen.TV.Broadcast.TVService.Core`, which looks like a doubled prefix. The new core code (`Formatter`, `MarshalHelperProxy`, and `Deserializer`, which imports `Tizen.TV.Broadcast.TVService.Core`) expects the class in `Tizen.TV.Broadcast.TVService.Core`. So I am renaming the namespace rather than adding usings or aliases in every caller. Callers that spelled out the doubled path will need a look.

Moving the class can change how the simple name `System` resolves. The compiler searches outward through the enclosing `Tizen...` namespaces, and a nested namespace named `System` under `Tizen` could shadow the root one. So I am qualifying every use with `global::`: `System.Exception` and `System.IO.File.ReadAllText` in the setup, `System.MethodAccessException` in the check, and `System.ObjectDisposedException` in the catch. `MarshalHelperProxy` already writes `global::System.Exception`, so this matches. The behaviour and messages stay as they are. A test should confirm that `Tizen.TV.Broadcast.TVService.Core.Privilege` compiles and resolves. It should also check that a failed check still throws `MethodAccessException`, and a disposed session still surfaces as a plain `Exception` wrapping `ObjectDisposedException`.